The PlayerController has some small bits of redundant code that make it harder to read. Color changes cast a value to float even though it is already a float. The hit effect also goes through a throwaway temporary variable before being stored and scheduled for destruction. Clean these up, and keep behavior exactly the same.

ChangeMyColor takes colorNum as a float, yet both branches assign it to colorInt with an explicit (float) cast. That cast does nothing. In the collision handler, the hit effect is instantiated into a local tempHit, copied into hitInstance, and then tempHit is passed to Destroy with a 0.9f delay. Both names refer to the same GameObject, so the local adds only noise. I want to drop the cast and assign the Instantiate result straight to hitInstance. Then I destroy hitInstance itself after the same delay. The null check on hitInstance that guards against multiple hit prefabs on one block keeps working the same way, because the field still gets the new object before the delayed Destroy runs.

This is part of a wider tidy-up, probably along with similar simplifications in GameController, Shop and LifeController. Since nothing is meant to change, a test should confirm three things. First, a color change still indexes colors with (int)colorInt. Second, the pirate sprite still gets the same color index. Third, colliding still spawns only one hit effect, and that effect disappears after 0.9 seconds.